The row collection code that copies, inserts, deletes and moves cell ranges passes its ObjectLinkInfo argument around under the name "fcs". That name says nothing about the argument. Neighbouring code already uses clearer names, so readers have to look up the type every time to learn what flows through these methods. Please give this parameter a meaningful name throughout the row collection methods, the cell and row helpers they call, and the ObjectLinkInfo constructors, which have confusing parameter names of their own. It is a readability-only cleanup. Behaviour must not change at all.

Right now the generic row collection threads an ObjectLinkInfo through CopyRowsFrom, InsertAndCopyRange, DeleteRange, MoveRange, OnRangeMoved and AdjustReferences, and every one of them calls the parameter "fcs". The same object then goes into the row-level CopyFrom and AdjustCellsFrom, into the cell-level OffsetColumn and AdjustCellReference, and into BiffRecord.Clone. AdjustReferences and AdjustCellReference both start with a guard that returns early when ObjectId is negative or FirstIndex differs from ObjectId. With a bare "fcs" in that guard, there is no way to tell from the code what the check means.

The cause is plain naming debt. The ObjectLinkInfo constructors are the worst case: they take parameters such as rowIndexRelativeTo, colIndexIRelativeTo, pointerToNodeI and rToI, yet store them into ObjectId, FirstIndex, SecondIndex, SourceWorkbook, DestinationWorkbook, FirstLink and SecondLink. The parameter names don't match the properties they fill, which makes reading call sites harder than it needs to be. I'll rename those parameters to objectId, firstIndex, secondIndex, sourceWorkbook, destinationWorkbook, firstLink and secondLink. The conditional lookups into rgceRt and rgceCol will use the new index names. allNamesAreAllocated stays as it is, and so do rgceRt and rgceCol.

In the row collection I'm using "linkInfo", because some surrounding code already uses it. I'll do the same in the cell base class and the row class. While in there I'm also cleaning up nearby unclear names: onRow becomes row in AdjustCellsFrom, and orow becomes sourceRow in OffsetColumn. I'm not renaming vcellOld in CopyFrom. The obvious alternative is to rename only the public-facing signatures and leave the locals alone, but that leaves "fcs" inside the method bodies, so I'd rather do it completely. For the conditional-format-style class with the bounds field, the existing names (parentRange, rowOffset, xfRet, sheetRowCount) are actively wrong. I'll rename them to range, destRow, destCol, rowCopies, colCopies, and links there. Inside that class, using "links" consistently is fine.

Because these are all internal methods in C#, renaming a parameter only affects callers that use named arguments. Overrides have to keep the same types and positions, but their names may differ. So the one real risk is a caller somewhere that passes fcs: by name. I'll search the project for "fcs:" and for named uses of the other renamed parameters before calling this done. The other risk is a half-finished rename inside a single method body, where the old name still appears and the code stops compiling. The compiler catches that immediately.

Edge cases worth checking: the early-return guards must compare the same fields in the same direction after the rename. Every Clone, OffsetColumn and CopyFrom call must keep its arguments in the same order, especially InsertAndCopyRange, where linkInfo sits next to wholeRow, destShift and similar arguments. The overriding InsertAndCopyRange in the other class takes its parameters in a different order from the base row collection version, so I need to make sure its renames keep each argument in its original position when it calls the base method. Renaming rowOffset to destRow there makes the code easier to read, but the value still goes to base and to AdjustForMove in the same slot.

For testing, no new behaviour is introduced, so the existing suite should pass unchanged. It should cover inserting and copying rows and columns, deleting ranges, and moving ranges, with both the EmptyLink object and a real link. If there is no test that copies a range with formulas and then checks the adjusted references, I'd add one so a later parameter swap would be caught. A clean build is the main check.